Saving split entries for a transaction volume booking leaves stale state behind. Saved entries should count as unchanged afterwards. The original booking's sub-items should match exactly the entries just saved, so other views showing that booking stay consistent.

Today, after service.Update succeeds for an item, the code calls x.Refresh() on the item view model. The base item view model now has a virtual Refresh that takes the current model as the unchanged state. Because it is virtual, a subclass may do something else, such as reloading. I only want the store-level effect, so I call x.DataStore.Refresh(x.DataStore.Model) directly. The else branch for a failed update keeps its current handling.

The second problem is in the save path. The parent's items are cloned into templist and then passed to SubItemViewModels.SynchronizeWith. That call probably merges against the existing entries rather than taking the clones as they are, so removed or edited entries can linger. ReplaceRange makes the sub-item list exactly the cloned set before the change notification is broadcast.

Tests should pin down three things. After a successful update, the item's store reports no pending changes. After saving, SubItemViewModels holds exactly the cloned items in order. Entries deleted in the dialog no longer appear on the original booking.